In the user manager, the New and Delete buttons do not reliably change the users that get saved. On Mono, deleting a user with the Delete button takes the row off the grid but leaves it in the underlying table, so OK never removes the user. Starting a new user edits the grid's empty placeholder row, which may never become a real table row. Adding and then deleting a user through the buttons should persist to the database. Deleting a reviewer that is still referenced must still be refused with one error, and the form must stay open.

Today `OnDeleteButtonClicked` calls `UsersDataGrid.Rows.Remove` on the first selected row. `OnNewButtonClicked` sets the current cell to the UserName cell of the grid's last row, which is the new-row placeholder, and then calls `BeginEdit`. Both handlers work on the grid's view of the data, not on `m_dtUsers`, the table that OK presumably saves from. On Mono, removing a bound grid row leaves its `DataRow` in the table. The existing reviewer-deletion test shows this: it skips the button and calls `Delete` on the row's `DataRowView` itself. So a delete done through the UI never reaches the save. The placeholder edit on the New path is probably just as unreliable, because whether typing into the placeholder commits a table row depends on the grid.

The fix is to make the table the thing that changes. For delete, I take the selected row's `DataBoundItem` as a `DataRowView` and call `Delete`. That marks the `DataRow` as deleted, the bound grid drops the row on its own, and the save sees a real deletion. For new, I add `m_dtUsers.NewRow()` to the table first. The grid then has that row just above the placeholder, so I put the current cell on the UserName cell at `Rows.Count - 2` and start editing there. I could try to force the grid to commit the placeholder instead, but that leans on the very grid behaviour that differs on Mono. Changing the table is the same on every runtime.

Some edge cases. The new row starts with an empty UserName, so whatever validation or uniqueness check OK runs still needs to handle a blank or half-typed row. The `- 2` offset assumes the grid still shows an add-row placeholder at the end. If that setting ever changes, the index points at the wrong row, and that needs a look. Delete still reads `SelectedRows(0)` with no guard, so pressing Delete with nothing selected fails as it always did. `ClearNonUniqueColors` still runs after a delete. A user whose ID is referenced elsewhere should still be refused by the database with error 547 on save, and the form should stay visible.

The reviewer test should now select the row and go through `OnDeleteButtonClicked`, not reach around the handler. It should still expect exactly one message box on OK, the form still open, and the reviewer still in `User_Users`. A new round-trip test pins down the rest. It clicks New, ends the edit, sets UserName on the row before the placeholder, presses OK and checks that one `test.user` row exists. Then it reopens the manager, selects that user, deletes it, presses OK and checks that none remain.

The same test class is also getting a check that the data sets a Delta smelt run lists open in the metadata editor with the expected contact name. That covers the DS1 spawning settings instance and data set 66. It probably goes with other work in this change and is separate from the user manager fix.